In the list box, checking whether an item is visible gives the wrong answer for the last row on screen. The bottom row, including one only partly shown, counts as not visible, and so does the last fully shown row. Callers that scroll or act on visibility then misbehave. Both checks should include that last row.

Both visibility checks compare the item's visible index against a lower and an upper bound. The lower bound, FirstVisibleIndex or FirstVisibleFullyIndex, is inclusive. The upper bound, LastTheoreticallyVisibleIndex or LastTheoreticallyVisibleFullyIndex, is compared with a strict less-than. The comment calls that bound exclusive. Judging by the names, though, those properties give the last row drawn, not the one past it. The strict comparison therefore drops exactly the bottom row, which is the row the comment says should count when partly shown.

The fix is to make both upper comparisons inclusive and to rewrite the comment so it says the bound is the last row drawn. I would rather not shift the properties by one: they are probably used elsewhere in scrolling or painting, so I still need to check their other callers. A test should scroll so that a row is cut off at the bottom and check that the partial check says it is visible and the fully-visible check does not. It should also check that the last fully shown row passes both checks and the row after it passes neither.